WeaponTests and DefenderTests each carry their own private helper that steps frames until a condition holds. The two copies differ in defaults and behaviour: one asserts and reports elapsed time, the other silently gives up. Test fixtures should share one consistent "wait until" helper.

WeaponTests has a static Until that steps Engine at 1/60 s until _Done is true, caps at _Max seconds (default 6), asserts the condition, and returns the elapsed seconds. DefenderTests has a void Until with a 2-second default that just stops stepping and never asserts. So a DefenderTests wait that times out fails later at some unrelated assertion, or not at all. Both classes derive from GameTest, which already holds the Step helper, so that base class is the natural home. I'm moving the WeaponTests version there as protected static, because it is the stricter one, and deleting both local copies.

WeaponTests then no longer needs System, since Func was its only use. DefenderTests still needs a check, though. Its callers now inherit a 6-second default and an assertion. Any call that relied on quietly timing out, or on the 2-second cap, will now fail or wait longer, so I'll review those call sites and pass _Max where needed. Rerunning the existing tests green will be the proof.